The weight average card in the weekly comparison shows the wrong figures. The previous week's average weight overwrites the current week's average, and the "vs week before" value for weight is never set. Weight should behave like hydration, sleep and steps, whose comparisons are correct.

The method computes the previous week's averages from weekBefore.DisplayData. For hydration, sleep and steps it stores each result in that metric's VSweekBefore. For weight, though, it writes the previous-week average into AvgWeight.WeekAverage. That overwrites whatever the current week's weight average was, probably set earlier in the method, and leaves AvgWeight.VSweekBefore unset, likely at its default. It is a copy-paste slip. The fix is to point that one assignment at VSweekBefore, the same as its sibling lines. Nothing else in the weight pipeline needs to change.

The calculation itself stays as it is: zeros are filtered out, DefaultIfEmpty guards an empty week, and the result is cast to int. A test should feed in two weeks with different non-zero weights. It should assert that WeekAverage reflects the current week and VSweekBefore reflects the prior week. It should also cover a prior week with only zero readings, which should yield 0.